When a signed-in user picks a group in the player selector and the selector is opened again, it fetches the groups from the server anew and drops back to the default group. The chosen group should stay selected, so the user keeps seeing its players.

Today `ResetCurrentPlayerGroup` simply sets `CurrentGroup = LoadDefaultGroup()`. The selector probably calls it when it refreshes the groups, and that throws the user's choice away. Keeping the old `CurrentGroup` object as it is would be wrong too, because the group's file may have changed on the server in the meantime. So I reload the group by its `groupID` with `LoadPlayerGroup`. If there is no current group, or the load returns null because the group is gone or the user has no rights to it, I fall back to `LoadDefaultGroup`. The doc comment has to say this now, not just "makes the default group current".

To pin this down I extend the existing signed-in selector test. It creates a group through `gs.AddPlayerGroup` and registers only Aino into it, leaving Eero outside. The test then chooses dropdown entry 1, reopens the PlayerSelector scene and waits for the servers. Finally it asserts that an empty search lists exactly one player. That shows the chosen group survived the reload rather than the default group coming back.